In the Meta-Tag Generator, "Copy and close" goes wrong when every field is empty and every checkbox is off. There is nothing to generate, but the click still tries to put an empty result on the clipboard. The wanted behaviour is that the dialog closes normally and the clipboard is left empty, with no error shown to the user.

Right now btnCopyAndClose_Click clears the clipboard and then passes whatever GenerateMetaTags returns straight to Clipboard.SetText. When all inputs are blank and all boxes are unchecked, the generator probably returns an empty string. Clipboard.SetText refuses "", so the click fails on the one case where the user has simply asked for nothing. The obvious fix is to keep the Clipboard.Clear() call and only call SetText when the generated text is non-empty. The clipboard then ends up empty, which correctly reflects "nothing to copy." I'd rather do that than copy some placeholder, which would put junk on the clipboard. I still need to check that the dialog's closing is handled separately from the click handler (likely via the button's DialogResult), so that skipping SetText does not stop the dialog from closing.

The test should seed the clipboard with "old" so that leftover content would be noticed. It then opens the generator, walks the dialog's controls recursively to blank every TextBox and ComboBox and uncheck every CheckBox, and clicks btnCopyAndClose. It should pin down two things: the dialog becomes invisible, and the clipboard text is "".